On the student app's manage-files screen, a server response that succeeds but carries no data list crashes the screen with a null reference. This happens both on the initial folder load and when fetching educational files. An empty or missing list should be treated as "no files" so the screen stays usable.

Today the initial load assigns getFilesFolderModel.Data straight into files and then calls InitViews. So a response whose Data is null leaves files null when InitViews runs. In two other handlers, after the error branch that shows Utils.ShowAlert, the code calls _files.Data.Any() and _EducationalFiles.Data.Any() directly. A null Data therefore throws instead of falling through. The cause is the assumption that a non-error response always carries a list, which the API probably does not guarantee.

For the initial load I'm replacing null with an empty List<EducationalFileModel>. Later code that enumerates files then works without every caller adding its own check. For the two Any() conditions I'm adding a null check before Any(), not substituting an empty list. Those branches only act when items exist, so a null list should skip them just as an empty one does. The later branch already copes with files being null, so no other change is needed there. A test should feed a success response with null Data through each path and confirm that nothing throws and nothing is added.